UNGRAYALLENTITIES restores colours after GRAYALLENTITIES, but it also wipes every other piece of extended data on the objects it touches. After a gray/ungray cycle, hatches lose their RegionLinker link and named regions lose their names, so SELECTREGIONBYNAME no longer finds them. Objects that gain other extended data while grayed, such as a region named during that time, may also not get their colour back. Restoring colours should remove only the gray backup and leave other applications' data alone, and it should work wherever the backup sits among that data.

Today the ungray pass writes `XData = null` on each layer table record and entity it restores. That drops all extended data, not only the "CAD2WPS_GRAY_BACKUP" group. The plugin's own links, like the RegionLinker data on construct hatches and the name data that NAMEREGION writes, vanish along with it. The restore check has a related weakness. `TryRestoreColorFromXData` reads `obj.XData` whole and accepts it only when the backup app name is the first element and the 1070 integer is the second. Its own comment says the name can sit in another slot, which counts as backed up but is never restored. A region that is named while it is grayed falls into that case.

My fix has two parts. To clear, I assign a ResultBuffer that holds only the 1001 app name. The host treats that as removing that one application's group and keeps the rest, so no read-modify-write of foreign groups is needed. To read, I use `GetXDataForApplication("CAD2WPS_GRAY_BACKUP")`, which returns just our group with its name first and the integer second. The existing layout check then fits no matter what other data is present. The backup writer and the "has backup" check probably rely on whole-object XData too, so they still need a look to make sure graying an object never overwrites foreign data.

There is an edge case when the backup is the only group. Removing it should leave XData null, and the existing assertion `Assert.Null(line.XData)` keeps checking that. Layers are restored through the same path, so QTO-CONSTRUCT-VIS has to come back with a real colour and not stay gray.

The test needs a richer scene. I build a construct with NEWCONSTRUCT and a rectangle turned into a region with SafeRegion. Then I gray everything and name the region while it is gray, then ungray. The scene now contains more lines than the one under test, so `Single()` becomes `Last()`. `Layer0` becomes `Layer(name)` so I can check both layers. The test should pin down five things: the line restores and ends with no XData; the hatch colour is in 1–255; the hatch still carries RegionLinker; the construct layer colour is restored; and SELECTREGIONBYNAME still reports "共选中 1 个面域" for the name set while the region was gray.